The CSV waveform data handling in the unit tool still uses bare hexadecimal result codes for its errors: failure to open the input file, a failed check of read setting items, and no data to output. It also reads per-channel settings by bare item numbers 3 and 4. Sibling waveform classes are being moved off the same kind of literals, so these codes can drift out of step across readers and writers without anyone noticing. The wanted outcome is that this class uses the shared waveform error definitions and named channel-setting items, with exactly the same codes returned and the same items read as today.

Right now this class defines STC_CSV_INPUT_NOT_OPEN as 0x00FFFF08, STC_DATA_LOAD_ERR_RW_VALIDATION_CHECK_NG as 0x00FFFF09 and STC_DATA_SAVE_ERR_RW_OTHER as 0x00FFFF06, all as private uint constants. When it collects waveform settings for channel 1 and for each later channel, it calls GetChData with the literal item numbers 3 and 4, writing into curOutputSize and curAddrStart. The codes mean something only because the other waveform classes use numbers from the same 0x00FFFFxx range. The WDA, WDN and device-memory classes are switching to the MakeWaveformCommon error definitions, so this file should follow.

I will keep the private STC_ names, since the rest of the class already uses them, and point each one at the matching shared constant: the CSV open error, the CSV data error and the no-data error. Because these are const uint fields, the shared members must also be compile-time uint constants. I still need to confirm each one carries the same value as the literal it replaces, 0x00FFFF08, 0x00FFFF09 and 0x00FFFF06. Otherwise callers that compare or display these codes would quietly change behaviour.

For the item numbers I will use ChSetItemNum.WF_PT_START_ADDRESS in place of 3 and ChSetItemNum.WF_PT_SIZE in place of 4. This only holds if those members really are 3 and 4, and that needs checking against the enum. GetChData will probably need to accept that type, or the call needs a cast. The local names curOutputSize and curAddrStart read oddly next to the item names, and curOutputSize is the value added to addrStart. That mismatch deserves its own look. This change keeps the same item flowing into the same variable as before, so nothing is reordered.

A test should fix the three result codes at their current numeric values and check that a CSV open failure, a validation failure and an empty output return them. It should also check that the settings gathered for channel 1 and a later channel come from the same items as before.